The ring-game zone fixup code in the poker controller no longer builds. The game manager's `OpenZoneOnly` now takes a named argument list along with the table or zone. Both callers in the fixup path need updating so that reopening a zone after a session change keeps behaving as it does today.

There are two places in the fixup logic that call `gameMgr.OpenZoneOnly` with a single argument. The first reopens a zone for a new table after the session has changed, passing `newTable`. The second reopens `header.DefaultZone` after closing the current zone. The signature of `OpenZoneOnly` is probably being widened elsewhere to take a `NamedArgumentList`, so these calls have to supply one. Neither caller has any extra arguments to forward, so passing `NamedArgumentList.Empty` is the honest choice. It keeps current behaviour and does not invent parameters.

I could also add an overload without the list on the manager, but that would hide the new parameter. Explicit empty arguments make each call site visible for later review. The surrounding asserts stay as they are: the non-null check on the returned zone, the check that the zone changed, and the session-change check. A test should confirm that fixup still returns a fresh non-null zone in both the new-table path and the default-zone path.